The Twitter dialog is fragile around its data files. The access token file is looked up by a bare name, so it depends on the current working directory. When Mapic is started from somewhere other than its own folder, an already authorised account appears unauthorised or its tokens are not found. If the account data file cannot be written, closing the dialog with "save account" ticked crashes instead of just failing. Reading these files also fails when the install folder is read-only. All three cases should be handled the way the user would expect.

Right now `ACCESSTOKEN_FILE` is the constant "twittoken.dat", a relative path, so every open of it resolves against the process's current directory. The account file `twitdata.dat` is already built from `Application.StartupPath`, so the two files can end up in different places. When the working directory is not the install folder, the "already authorised" branches open a token file that is not there, or a different one. I'll make the token path absolute from `Application.StartupPath` too. That can't be a `const` any more, so it becomes a `static readonly` string. Every existing use probably picks it up unchanged, but I still need to check where the token file gets written.

The crash on save comes from how `saveTwitterAccount` and `saveTwitterAccount2` are laid out. The `FileStream` is constructed by the `using` statement outside the `try`. So if the constructor throws, for example because the path exists as a directory or access is denied, the `catch { return false; }` never runs. The exception leaves the method and, from the close path, becomes an unhandled thread exception. I'll move the `using` inside the `try`, so opening the stream and everything after it are covered and the method returns false as it was always meant to. This is the same fix I'm making to `SaveSetting` and `dataSave` elsewhere, so every save follows one pattern.

For the readers, the token file and `twitdata.dat` are opened with `FileMode.Open` and no access argument. That asks for read/write access, which fails on a read-only file or folder even though we only read. Passing `FileAccess.Read` asks only for what the code needs. I'm applying the same change to the settings and map loaders so reads behave consistently across the app.

Edge cases: the load methods guard with `File.Exists`, which returns false for a directory, so a directory named `twitdata.dat` doesn't reach their `FileStream` at all. The token file opens in the authorised branches still sit outside any try and don't close the reader in a `using`. I'm not changing that structure here, only the path and access mode. Whether those branches need better handling of a missing or unreadable token file still needs a look.

The test should pin down the crash case directly. It creates a directory called `twitdata.dat` under `Application.StartupPath` and hooks `Application.ThreadException`. Then it shows a `TwitDialog`, ticks `checkSaveAccount` and closes it. It asserts that no exception was raised, and removes the directory in a `finally` block so later tests are not affected.